The startup and error-reporting code has small bits of noise that draw compiler and analyzer warnings: a needless cast to object when formatting the "already running" message, and stray double semicolons after creating the LeaveComments dialog in three error handlers. I want these cleaned up so the code reads cleanly and builds without the warnings, with no change in behavior.

When instantiated is false, the single-instance check formats DORDETEC.Resources.ErrorAppAlreadyRunning with userName explicitly cast to object before passing it to String.Format. userName is probably a string, so the cast does nothing: String.Format takes object arguments and picks the same single-argument overload either way, and the resulting message text stays the same. In the three error handlers that, when IsInternetConnected is true, build a LeaveComments(true) dialog, fill errorMsg (and errorCallStack in two of them) and show it, each construction line ends with an extra empty statement that the compiler and analyzers flag.

The fix is to drop the cast and the trailing semicolons. Nothing else needs to change, and there are no edge cases, since all four spots keep the same meaning. A test adds little here; the check is that the project still builds, those warnings go away, and the "already running" message still shows the user name.